The backup-service proxy in the SLDProxy business layer builds its query strings with a private helper whose one-letter name, Q, says nothing about what it does. Anyone reading calls such as the Upload, Restore or Status URL builders has to jump to the definition to learn that each value is URL-escaped. I want that helper to have a descriptive name, so every query-string call site shows at a glance that the value is escaped. Behaviour must not change: the same URLs should be produced for the same inputs.

Right now the class has a private static helper named Q that returns Uri.EscapeDataString of its argument, turning null into an empty string first. Every place that puts caller-supplied text into a backup-service URL goes through it. That covers the instance filter in GetBackupServiceLink, the schema in BackupDatabase, the six parameters of UploadBackup, the three of RestoreBackup, and the optional schema in the Status URL. The code works. The only problem is that the name gives no clue that it is doing encoding, and a reader has to look it up to trust that each query value is properly escaped.

I want a plain rename to Escape. It is short enough that the long string.Format argument lists stay readable, and it says what happens to the value. I considered calling Uri.EscapeDataString directly at each site. That would drop the null-to-empty fallback, or force it to be repeated everywhere. Keeping one helper keeps that handling in one place. I am not touching what gets escaped. The booleans and the KillOtherSessions value in BackupDatabase, and the operation guid in the Status URL, were never passed through the helper, and they stay that way. I am not changing the helper's body either.

Because the helper is private, the rename is limited to this class. I need to update every call site in the file, and a compile catches any I miss. It is worth searching the file for any other remaining Q( calls, in case one sits outside the methods I am looking at. There should be no change visible outside the class.

No new behaviour needs tests. If there is coverage for URL construction, it should still pass unchanged. The cases it should check are a null schema becoming an empty parameter value in BackupDatabase, reserved characters such as & or spaces in a password or file path being percent-encoded in the Upload URL, and the Status URL leaving out the schema part entirely when schema is null.